The battle gear tests check a prop's count and effect and a pet's call. They never check that these first-time actions tick the matching task flags in the save. Using the first prop should mark Gold2, and calling the first pet should mark SignMoth1. Without a check, a break in that task tracking would go unnoticed.

The prop test clicks GameUI/Prop and checks the on-screen count and that D.OwnProps[p] drops to 4. It then goes through each PropType's effect. The pet test checks the world dump for the pet and "runes 0", then the PetTime bar. Neither test looks at D.Taskbool, although the game probably sets task flags on these first uses. So a regression in that tracking would pass unseen.

I will assert D.Taskbool[(int)TaskType.Gold2] equals 1 right after the prop click, before the per-type switch, so it holds for every prop. I will assert D.Taskbool[(int)TaskType.SignMoth1] equals 1 right after the pet appears. Both asserts rely on the test's starting save having these flags at 0, which I still need to confirm. Otherwise the check passes without proving anything. The kill test in the battle tests gets a matching check for KillBoss10Complete, with KillM seeded to 8, so the tenth kill sets that flag.